When a share owner is given, the query tests `query.shareownid` but then copies the value from `query.shareonwid`, a differently spelled member. The owner ID placed in the request URL comes from the wrong member. Whatever owner ID the caller provides should be the one sent.

Today the code starts `shareonwid` as null and sets it only when `query.shareownid` is non-empty. The assignment, though, reads `query.shareonwid`, which differs from the tested member by one transposed letter. On a dynamic query that access either produces a different value or throws. A throw drops into the catch below, so the share owner is lost or the whole call fails. The existing comment already records this mismatch. The fix is to read the same member that is tested, `query.shareownid`. I keep the local's odd spelling, because renaming it buys nothing here.

The null behaviour stays as it is. With no owner, `shareonwid` stays null and string.Format puts an empty string in that slot. `query` itself must still be non-null. I trim the comment so it keeps only that note. Callers should probably be checked for which spelling they actually set. A test should pin that a given owner ID reaches the formatted request and that an absent one leaves the slot empty.